The console program has no working commands yet. Whatever arguments it gets, it prints the version and the usage text and exits with 1. I want an `imap` command that takes the server, user, password, mail subject, a start and end date (yyyy-MM-dd) and an optional output folder. It should sign in, find the matching report e-mails in that date range, download them, and write the same reports the app produces. It should print a short summary, exit 0 on success, and exit with a distinct code and the error text when sign-in or processing fails. This lets report runs be scripted and tested end to end.

Today `Main` resolves the product info, prints `productInfo.DisplayVersion`, then prints `Usage` and returns 1. The arguments are never looked at, so the console entry point cannot do any work. The pieces it needs probably already exist for the interactive app: `EmailClient` for sign-in, searching and downloading, and `ReportJobProcessor` for parsing and writing reports. What is missing is a command-line path that wires them together.

I'll split the dispatch out of `Main` into a public `Run(string[] args)` that `Main` returns into after printing the version. The tests can then call `Run` in-process, capture console output, and read the exit code without the version banner or anything else `Main` sets up. `Run` reads the first argument as a `Protocol.Name` with a case-insensitive `Enum.TryParse`, so "imap" and "IMAP" both work. Only the IMAP value dispatches; everything else still prints `Usage` and returns 1. Reusing the existing enum leaves room for other protocols later without a second naming scheme.

`RunImap` needs at least seven arguments, and both dates must parse exactly as yyyy-MM-dd with the invariant culture. Anything short of that gets the usage text and exit 1, so a mistyped date never becomes a silent wrong range. The eighth argument is the report folder; when it is missing I fall back to `Helper.GetDownloadPath()`. The steps are: initialize the client, call `GetMailList(start, end, subject)`, and print how many report e-mails were found. Then I create the job for the user and date range, register the UIDs with the overall stats processor, and download each e-mail's body and attachments into `AddReportEmail`. Any exception, including a failed sign-in, goes to standard error and returns 2. That keeps "bad invocation" (1) and "ran but failed" (2) apart for scripts. Whether a wrong password surfaces as an exception with a readable message depends on the mail client and still needs a look.

`WriteReports` calls `job.Run()` to get the `SummaryReportStats`, writes the reports to the folder, and prints each path. It then prints the counts: received, with 30 DTR data, manual, invalid, unique loggers, with alarms, and moved. Last come the safe-time, alarm, no-alarm excursion and data-error percentages, each multiplied by 100 with one decimal place. The program's state is static, so the test assembly has to run tests one at a time, and the tests need a helper that swaps `Console.Out` and `Console.Error`, runs the command into a fresh temp folder, and returns the code, the output and the files written.

The tests should run against a real IMAP server seeded with the sample e-mails, with the connection details coming from environment settings. One test covers the November range and the report subject. The mailbox holds 9 messages, and the October one and the one with a different subject must be excluded, so the output must say 7 were found. The exit code must be 0 and the written reports must match the samples. A second test uses a wrong password and expects exit code 2, an authentication failure message on standard error, and no reports written.